When the AI settings window opens with a specific setting index, the matching page does not appear. Picking a page in the hamburger menu also never updates the view model's index. The window should open on the requested page and keep the index and the displayed page in step.

Right now the window constructor writes aSettingIndex into DataContextViewModel.SettingIndex, but nothing reads it back to choose the page. The only place that sets SettingList.Content is SettingList_ItemInvoked, which runs on user clicks. So an index passed in, or set later by code, has no visible effect. The view model also never learns which page the user picked, because the handler only changes Content.

I'll add one helper that looks up SettingList.ItemsSource, treated as an IList, at the current SettingIndex and puts that item into Content. I call it once after setup and again whenever PropertyChanged reports SettingIndex. In the invoke handler I write the item's IndexOf back to SettingIndex. That raises the event and re-sets Content to the same item, which is harmless. I'm driving this from the view model rather than adding more menu-only logic so that one source of truth decides the page.

The edge cases: ItemsSource has to be an IList and filled before the first call. SettingIndex has to be in range, and I should check its default. IndexOf gives -1 for an item it can't find, and that would throw when I index the list.

A test should check that opening with a given index shows that page, that a click updates SettingIndex, and that setting SettingIndex in code changes the page.